The Liar Files catalogue has no end-to-end tests beyond opening it and checking its level. Three flows that players reach from it are untested: playing a file's story and coming back to the catalogue; the file-gain sequence that a story end can trigger (each gained file, then the catalogue level-up, then the story carries on); and setting a file as the my-page file, which confirms, saves the file's image locally and reports the change. Each should have a scripted test so that breakage in these screens or their server calls is caught.

This test class drives the app through HostRun.Run with a tap/wait/dump script, a data directory (or null), a 240 limit, and the DOUBT_SERVER_REG_STEP environment variable to pick the fake server's state. Its existing catalogue test splits the output on "\nUIRoot\n" and checks each dump, for example that the second dump shows comment "★★★★" and "Catalogue level 3". Nothing here follows a file's story button, the gain sequence or the my-page setting. I plan to reuse the same boot prefix (consent checkboxes, policy, the first OK, the popup closes) and branch into each flow from there.

For the story test I run at reg step 210. The script taps Liar Files, then the thumbnail with the id FileThumbNailisAquired:True:Number:1:Rarity:5, then StoryButton, and takes a dump. After that it taps through the text twice, with a dump each time. That path should call chara_file_download_api and chara_file_select_story_start_api for story 2501, then chara_file_story_end_api for 2502. 2502 is the last story, so it should end in the catalogue. The first line might already show when the first dump is taken, or only after the first taps. I therefore check for "Kaito: You kept my file, Hana." in dumps 0 and 1 joined, and for the second line in dumps 1 and 2 joined. Returning to the catalogue is shown by the sort label reading "Newest" in the last dump. There must be no ErrorPopup anywhere in the output.

The gain test uses reg step 206. It goes through Story Map, the love tab, a chapter, and its challenge. The story end for story 1111 at that step names CharaFileGain, which is served by chara_file_gain_api. I expect one card per gained file. A three-star card should show UngainCount "1", and a five-star card should show the complete texture d2_object_event_get_otokofile_complete. The same five-star dump should show the level at "004", one above the level 3 that the existing test pins. After the gain the story should go on, which NextChapterNameLabel in the final dump confirms. I need to check on the server side that the fake responses for this reg step line up in this order.

The my-page test needs a real data directory from HostRun.NewDataDir, because its main claim is a file on disk. The download should land in files/still_doubt_one/otoko_file_001.png under that directory. This is the season's still folder, not a generic cache, so I assert that exact path rather than just any PNG. The confirm text "Set Kaito on my page?" and the result text "Settings changed." are checked against the whole output. Their exact dump position matters less than their appearance. This flow also closes a popup after opening the catalogue before tapping the thumbnail. I should look at whether the catalogue opens a popup at reg step 210, because the other test at that step taps the thumbnail without closing one.

For dump counts, three dumps split into four pieces, and I assert that length in the first two tests. A dump that is missing or extra would otherwise shift the assertions onto the wrong screens without any sign. The timing is fragile: the waits of 20 to 30 frames after story ends assume the scene change finishes in that time. If it does not, the fix is a longer wait, not looser assertions.

These tests depend on the app and fake server handling chara_file_select_story_start_api, chara_file_story_end_api, chara_file_gain_api and chara_file_setting_api at the given reg steps. I need to confirm that those handlers and their fixture data exist and give exactly these strings before the tests can pass.